In the lobby's reward-ad prompt, the variable named for "yes" holds the "Nope!" text and the one named for "no" holds "Yesh!". The dialog works, but the names invite a wrong edit. The names should match their text, and the dialog should look and behave exactly as it does now.

Right now strYes gets GM.GetGlobalString("안봐요", "Nope!") and strNo gets ("좋아요", "Yesh!"). The comment above them admits the labels are "assigned as they stand". Canvas_ConfirmNoCaption.Show receives strYes as the first button's label with a null action, and strNo as the second button's label with the action that calls AdsManager.ShowRewardVideo. So the decline text sits on the first button and the accept text starts the ad. That is correct on screen, but only because both mix-ups cancel out. Anyone who "fixes" only the names or only the argument order would wire the ad to "Nope!".

I'll swap the two assignments so each name matches its text. Then I'll pass strNo into the first-button slot and strYes into the slot with the ShowRewardVideo callback, and trim the comment. The argument order into Show must flip together with the names, or the labels end up reversed. A test should check that the first button reads "Nope!" and closes without calling ShowRewardVideo, and that the "Yesh!" button calls it.